Today a setting under a setting path can only be read through a callback that the caller has to wire up by hand. View models need the setting as an observable stream instead. The stream should give the current value, or the default, on subscribing, then each change. Disposing it should end the binding cleanly. This would let the setting feed the new observable-based two-way properties.

The existing helpers in this extension class work on an IDirectState. One calls Subscribe(settingPath) and then pushes values through the subscription with SetValue. Reading goes through subscription.SubscribeReadOnly(settingKey, callback, defaultValue). That gives a push callback, not an IObservable. The new TwoWayProperty and AsyncTwoWayProperty constructors take an IObservable as their value source, so I want a small adapter that turns the callback form into an observable.

I'll build it with Observable.Create, which keeps it cold. Each subscriber opens its own directState subscription and registers observer.OnNext with the default value. Returning a CompositeDisposable of both the read-only handle and the path subscription means disposing ends the callback and then releases the path. A shared, hot subject could leak the subscription, which is why I'm not doing that. I expect SubscribeReadOnly to deliver the current value straight away. A test should pin that behaviour: first the default when the setting is unset, then later changes, and no callbacks after disposal.